The serial communication script and the screen handlers that call it are hard to read. Several comments are wrong or unclear: the tag-assignment notes say a string "can be mid·assigned", and the timer comment says it ticks "evert" 100 msec. Local names such as localStr, tmpForm, STO, ID and Addr say little about what they hold. Some calls carry redundant casts, parentheses or escaped characters. I want these cleaned up so the code is easier to maintain, without changing what goes out on the serial port or how incoming commands are parsed.

This is a readability pass. Behaviour has to stay exactly the same. The script parses incoming commands and sets tags such as PASSMGT_ID_Text, LOGERR_TXT_Text, the HOSTMSG tags, FILEMGT_AttCode_Text and Confirm_Title_Text from words[1]. Each of those assignments has a comment saying the value "can be mid·assigned to a string". The meaning of that phrase is unclear. What the line really does is assign a string to Value directly, so I'll say that plainly at every occurrence. The comment on myComTimer.Interval also has a typo, "evert", which I'll fix.

The CR/LF sender builds a two-byte array, {0x0d, 0x0a}, and passes a literal 2 as the length. Passing buffer.Length gives the same value today and keeps the array and the count from drifting apart if the array ever changes. The timer handler, ComTimerEventProcessor, uses the odd parameter names myObject and myEventArgs. I'll switch it to the usual object sender and EventArgs e. The Tick subscription matches on delegate type, not on parameter names, so the hookup is unaffected. I still need to check that the body never uses the old names.

In the command extractor, localStr, c and i are declared at the top, and localStr is first set to "" and then overwritten by comStrBuilder.ToString(). I'll declare buffered once from the builder, and declare i and c inside the loop. Before narrowing their scope I must confirm that neither i nor c is read after the loop. The loop either returns or falls through, but I'll check the tail of the method. The test Contains(";") == false becomes !buffered.Contains(";"), which is the same logic. The comment that mentions localStr[i-1] has to follow the rename, so it doesn't point at a name that no longer exists. In form switching, tmpForm becomes requestedForm. The null check and the push onto frmStack stay as they are, so an unknown form name still leaves curForm and the stack untouched.

The same tidy-up applies in the screen handlers that call SerialComScript.SendData. Command becomes command, STO becomes lockLabel, ID becomes page, and Addr becomes address. Redundant parentheses and the (object) casts before ToString go. ToString is virtual, so the result is unchanged, and a null tag value still throws just as before. The "\u007c" escapes become a literal '|'. This is the same character, so the bytes sent on the wire are identical. In the node buttons the fully qualified Globals path can be shortened, since the handlers already sit in the same namespace. The comment there should just say that the tag value is sent as its text.

I'm not going to restructure anything, for example by folding the repeated if/else tag chains into a lookup table, even though the code invites it. That would change control flow in a pass meant only to clarify, and it would make review harder. Renames, comment fixes and removing no-op syntax are all easy to confirm as equivalent by reading.

A test should fix the extractor's documented behaviour so the renames can be checked against it. A buffer of "a,ID;bD,x" should return "a,ID" and leave "bD,x". "x\;y" should return null and keep the buffer whole. A buffer with no ';' should return null. A leading ';' should return a single space. The line-ending send should still emit exactly 0x0d, 0x0a. An unknown form name should leave curForm and the form stack unchanged. For the handlers, the exact command strings, including the '|' terminator, should match what they produced before.